The selection canvas no longer builds against the reworked piping and point model. Point statuses, point positions, the branch block type and the main-pipe member were renamed, and the upstream-point lookup and the connect and disconnect calls on the piping system now need a point position. The canvas hit testing, vertical-to-horizontal pipe connection, Y-branch insertion and upstream-list collection should compile and behave as before. Locked connectors still need to be editable, insertion at the left end still needs to be refused, and a Y branch must still be created from branch data.

The canvas logic is written against the old vocabulary of the point model. The hit-test filter picks a PipeConnector or PipeMiddlePoint as the edit target only when its status is PointStatus.Connected. Pipe insertion refuses when the pipe's PointPosition is Inlet. The Y-branch data comes from BlockType.YconnPipe. Walking upstream from a main pipe reads dvmmp.m_DeviceVmPipe. When a vertical pipe meets a horizontal one, the code calls GetUpstreamPointModel() and CanvasConnect(vertPipe, horPipe) with no position. The model and piping system now use a different set of names and signatures, so none of this compiles.

The status rename is not one-to-one, and it needs care. In the point view code, WrongFormat becomes IsLock, WaitingForPreviewDrawingPosition becomes IsDrawing, and Capture becomes IsDrag. The hit-test filter here must keep picking the points that are already attached to something. Those are the points it treated as Connected before, and the locked status is what marks them now, so I compare against PointStatus.IsLock in both the connector branch and the middle-point branch. I leave IsPointConnected on the middle point as it is. Position checks follow the same idea: Inlet maps to Left, so the early return in the insert path still rejects that end.

For the connect calls I considered working out a specific position from the indoor or outdoor type. The other call sites, such as the delete paths and the vertical-pipe disconnect, pass PointPosition.None to the piping system. Device disconnects in the connect-selected-devices code use DefaultPosition. I follow the same convention here. I ask the upstream point model for PointPosition.DefaultPosition, since a vertical pipe probably has one upstream point. I pass PointPosition.None to CanvasConnect, because the horizontal pipe end is already chosen by Points.Last() for indoor and Points[0] for outdoor. The switch on m_IndoorOutdoorType and the Connect-then-CanvasConnect order stay as they are. CanvasConnect still runs only when the point-level Connect succeeds.

The remaining edits are straight renames: BlockType.BranchY is passed to SetBranchData for the Y branch, and m_MainPipe is read off DeviceVmMainPipe when collecting the upstream list. Nearby, other code also needs adjusting. The vertical-pipe data becomes DeviceData, the selected-device collection becomes DeviceVm, and the ribbon snap and parallel check boxes have to push their settings into the static modes on VmSelectionCanvas, because the drawing code reads those. I should search for any leftover uses of Connected, Inlet, PointZero or YconnPipe so none are missed.

Tests should cover these cases. A hit test over a PipeConnector whose DevicePointModel is IsLock sets EditPipeConnector and stops the walk. A free or dragged point does not. A middle point that is connected and locked sets EditPipeConnector to its m_ConnectedPoint. The insert path returns null for a Left-positioned pipe. Inserting a Y branch builds a DeviceVmBranchY from BranchY data. Connecting an indoor or outdoor vertical pipe attaches the correct horizontal end and registers the link in the piping system.